The gift card category settings page checks the 卡类管理 (card category management) right only on the first GET. Postbacks from a user without that right are processed as if the check had passed. Every request to the page should be checked and logged the same way, and the other admin pages should get the same treatment.

Right now Page_Load calls admin.CheckAdminPower with AdminPurview.卡类管理 only inside the !Page.IsPostBack branch, within the try that wraps BindData. A first load by a user without the right is logged through WriteLog and sent to WriteRightErrMsg. A postback skips the check entirely, so button and grid events still run for that user. The fix is to move the check, the log call and WriteRightErrMsg to the top of Page_Load, before the IsPostBack test. BindData stays inside the try for the first load only. I'm doing the same on the sibling pages: RemindManage, VipCardCategoryManage, FaceValueSet, ContacterManage, Dictionary and the rest.

Because the check now sits outside the try, the abort from WriteRightErrMsg no longer passes through that catch. The existing handling for the rights abort stays in place. One consequence is that a denied postback now writes a log entry too.

Tests should pin down three things:
- A postback by a user without the right gets the rights error and a log entry.
- An authorised first load still binds data.
- An authorised postback behaves as before.